Two hangar annoyances need fixing. Selling a vehicle from the garage resets the hangar selection to the first owned vehicle, even when the one sold was not the selected one. The selection should stay on whatever the player had picked. Also, the 30-day camouflage button rounds the credit price down to whole thousands because of integer division, so the price it shows is wrong whenever the cost is not an exact multiple of 1000.

In the sell flow, the success callback after the "sellVehicle" request does CloseModal, then calls _app.SelectVehicle with the account's first vehicle, then Refresh. That forced reselect jumps away from the player's choice even when they sold some unrelated tank. I'll just remove that call so the current selection is left alone. Selling the vehicle that is currently selected probably still needs handling elsewhere, because the selection would then point at a vehicle the player no longer owns. I should check how Refresh or SelectVehicle copes with that before I rely on it. The camo label builds its text from Outfit.CamoCredits(tier) / 1000, which is integer division. I'll switch it to / 1000f formatted with "0.#" so fractional thousands show as one decimal.

For tests: in the sell test, select "germany:ltraktor" before right-clicking Bt2 to sell it, then assert that SelectedVehicleId still equals that id. In the camo test, find the button by its exact expected text, built with the same formula, rather than EndsWith("/ 30 ДН."). That way the test pins down the displayed price and not just the suffix.